In InfiniteParallax, the local that holds the share of camera travel a layer does not follow is named tempDist. The name says nothing about what the value means, so the tile-wrapping checks are hard to read. The wanted outcome is a clearer name with identical parallax and wrapping behaviour.

Right now, for each layer, the loop computes camX times (1 - l.parallaxStrength) into tempDist. It then moves the layer to startPosX plus distMoved. After that it compares tempDist against startPosX plus or minus width, and shifts startPosX by one width when the camera has outrun the layer. The comment above already calls this value "the share of camera travel the layer does not follow". The name tempDist hides that, and it sits right beside distMoved, which is the followed share. I am renaming it to unfollowedDist so the pair reads as followed versus unfollowed, and I keep the existing comment. The same naming cleanup is probably going through other scripts as well, such as the door's cleared-room counter and the enemy tilt quaternion.

This is a pure rename of a local. The formula, the strict > and < comparisons, and the one-width shifts all stay exactly as they are. The variable is scoped to this loop body, so no other code references it and nothing else needs to change. The existing wrapping behaviour at any camera position should keep holding after the rename, including the boundary case where the value equals startPosX plus width exactly and no shift happens.